When a job is edited in the COMTRADE job wizard, the modify request can fail on the site while the user still sees the success message. This happens because the result of the later restart request is what decides the message. A failed modification should always bring up the "modify failed" warning, so the user is not told that changes were applied when they were not. The report job wizard has the same gap and should act the same way.

Today the save path sends three requests to the parent `SolsaVelSiteRecord` through `RequestOperation`, each with a timeout argument of 5: StopJob, then ModifyEventJob, then the restart with the trigger details. Every result goes into the same `status` variable, and only the final value is compared with "fail". So when ModifyEventJob returns "fail", the restart result overwrites it, and if the restart succeeds the user gets `WizardJob_Modification` rather than `WizardJob_Common_ModifyFailedMsg`.

My fix is to save whether the modify step failed right after that call, before `status` is reused. The final check then fails if either the modify step or the last request returned "fail". I use an `as string` comparison for the saved flag, because the status is an object and might not be a string; a non-string or null simply counts as not failed. That keeps the existing rule that only the exact string "fail" counts as failure. I could check every request, but that would change what is reported for the stop step, and that is outside this task. The comment above the stop call also has to say that the modify status is now checked.

The report job wizard has the same pattern with ModifyEffectiveOccurrence and `rr`, so it gets the same treatment. A failed suspend there still goes unreported, and the comment says so. A test should check that a "fail" from modify together with a success on restart shows the warning, that a "fail" only on the last request still shows it, and that all-success or null results show the success message.